When a normal stage with two mobs is cleared, the gold the player picks up from the mobs comes out anywhere from 10 to 20. The two mobs' 10 gold each is handed out at random, and one mob can end up holding both. Each mob should drop exactly one of the amounts offered, so clearing the stage always picks up the full 20 and the stage test can assert an exact total.

StartStages offers the two mobs' 10 gold each, taken from their MOB_STATUS.csv exp. The game then hands those amounts to the mobs at random. A mob drops only one, so if both amounts land on the same mob, one is lost. That is why the stage test now accepts any pick from 10 to 20 through Assert.InRange on GetPickCoin. The fix belongs in how the game deals the offered amounts to the spawned mobs: one to each mob, not random picks with repeats. It does not belong in the server or in the test's tolerance. I still need to check the edge cases where the offered count and the mob count differ, and make sure leftovers or shortfalls don't throw.

The test should then assert exactly 20 picked. The combined check of Global.me.Coin, player.Gold and addCoinMob stays as it is and follows from picked. I'll also reword the comment so it says the game hands one amount to each mob. The per-hero exp assertion of 20 is unaffected.